Recovering calendar items and contacts from a Windows Live calendar or contacts database produces nothing. These databases have no folders, so the lookup that normally yields the recovered item finds no folder, and the entry comes back empty even though the scan already found and parsed the item. Users see empty or missing calendar and contact results for these stores. The wanted outcome is that calendar items and contacts from Windows Live databases are recovered and returned like those from folder-based stores. Behaviour for ordinary folder-based databases must stay the same.

In the calendar and contact branches, the code first overwrites the entry in EdbCalendar.m_hshCalendarMap (or EdbContact.m_hshContactMap) for the id with enmMessageRecoveryAs.RECOVER_AS_EDB_MESSAGE_OBJ. It then calls getMessageFromOffset if an offset exists, calls findFolder(f_mailBoxId, f_folderId), and builds f_oGenMsgItem from the folder. If f_oGenMsgItem is null, it returns null. For a folder-based store this works. A Windows Live calendar or contacts database has no folders, though, so findFolder has nothing to give. The item the scan already placed in the map as an EdbCalendar or EdbContact is first overwritten with the enum marker and then never used, and the method returns null.

My fix has two parts. First, I skip the overwrite when the map entry is already an EdbCalendar or EdbContact, so the scanned object survives. Second, in the branch where no folder is found, I add an else-if that takes m_oCalendar or m_oContact from that preserved object as f_oGenMsgItem. The existing flow continues after that: the null check, then checkEmbededAttachment for contacts.

I considered deciding by database type instead. Checking the runtime type of the map entry is more local and does not need to know where the type flag lives, and folder-based stores probably never put these objects into the map. The change leaves the folder path alone. When a folder is found, it is used as before, even if the map holds an object. One thing still needs a look: whether getMessageFromOffset writes to the map entry and could replace the object before the fallback reads it. If it does, the fallback reads stale state. The edge case where the entry is neither an object nor a folder exists still returns null, as today.

Tests should check the following. A Windows Live calendar and a Windows Live contacts database each return the scanned item, with its embedded attachments checked for contacts. A normal folder-based mailbox returns the same items as before. An id with no folder and no scanned object still yields null.